This test file carries leftovers: it imports the WardMeBruh.API namespace, which it probably no longer uses, and its localization helper `L` is marked internal, so other code in the assembly can reach it. Tidy both so the file only exposes and imports what it needs.

Right now the test class imports WardMeBruh.API and declares `L(string token)`, its wrapper around `Localization.instance.Localize`, as internal. All the other small helpers next to it, such as `CloseHub`, `Named`, `Click` and `Toggle`, are private. The wider visibility on `L` probably dates from a time when another class in the test assembly called it, and the API import probably once served code that has since gone. Neither change touches what the tests do at runtime.

My plan is to drop the using and make `L` private so it matches its neighbours, rather than keeping it internal "just in case." Before that I still need to search the test project for calls to `L` from outside this class, and for any type in this file that resolves only through WardMeBruh.API. Either would break the build. If the build is clean, no test changes are needed, and the existing tests passing as before shows that behaviour is unchanged.